The shared barcode symbol-pattern class exposes its members under names that say nothing about what they hold: a symbol's character, its check value, its bar/space widths, and its width calculation. As a result, the Code 128 checksum logic and the other 1D barcode encoders are hard to read and review. In every weighted sum it is unclear which number is being added up. I want these members to read as what they are across all the barcode types, with no change to the barcodes, check digits or widths produced.

In this Code 128 encoder, the checksum starts from the start symbol's value in `symbolPatterns`. In the plain path, each data symbol's value is then multiplied by its position (index + 1), and symbols missing from the table are skipped. In the mixed A/B/C path, every start, shift, code-switch, FNC-style and data symbol adds its value times `checksumWeitghtCoefficient`, which is then incremented. For single-character input, the sum is reduced modulo 103 and the check symbol is found through `GetSymbolByValue`. All of this reads the integer through a property called `DisconnectOutline`, which gives a reader no hint that it is the Code 128 symbol value.

The cause is in `RegistrySettings` itself. Its constructor parameters are already named `symbol`, `checkValue` and `barSequence`. Those values, however, are stored into fields named `addressPosition`, `activeWrapper` and `activeSyncObject` and exposed as `DeleteBuilder`, `DisconnectOutline` and `SortGroup`. The width method is `ExtractProcess(double ratio)`. Why it ended up this way is unclear, but the constructor parameters tell me the intended meaning, so I rename to match them. The fields become `symbol`, `checkValue` and `barSequence`, the properties `Symbol`, `CheckValue` and `BarSequence`, and the width method `GetWidth`.

I considered two lighter options. One is adding descriptive properties alongside the old ones; the other is leaving the names and commenting each call site. Both leave the misleading names in place and invite new code to use them. Since the class is `internal`, every caller is inside this assembly, so a straight rename is contained. Renaming `ExtractProcess` also removes a real source of confusion. In the bar-drawing loop of `Pdf1DBarcode`, a drawing call on another object is also named `ExtractProcess`, so two unrelated methods currently share a name within a few lines of each other.

What else has to move with it: `LineDictionary` overrides the width method, so its override must be renamed together with the virtual, or the build fails. It reads the bar sequence field too, and the encoder that casts its patterns to `LineDictionary` uses the check value split into high and low bytes for its two checksums. `Pdf1DBarcode` needs updating in three places: the drawing loop over the bar sequence, the width lookup, and `GetSymbolByValue`, which compares the check value and returns the symbol. The Code 11, Code 128C and the other weighted-checksum encoders all read the check value. In this file, every checksum accumulation switches to `CheckValue`; nothing else in the arithmetic or the control flow changes. Further callers probably exist in encoders I haven't opened yet. I'll let the compiler find them and also search for the old names in strings in case anything looks members up by reflection. I'm deliberately not touching the misspelled `checksumWeitghtCoefficient` here, to keep this a pure member rename.

The edge cases are about keeping behaviour identical. The null checks on pattern entries before reading the check value stay as they are. The ratio == 1 shortcut in the width method and its null-sequence result of 0 stay unchanged. The `LineDictionary` override still ignores the ratio and the stored widths, returning length * 2 - 1. Skipping unknown symbols in the Code 128 loop via `ContainsKey` is unchanged.

Tests should pin down that output is unchanged. The Code 128C checksum for "123", encoded as "0123", should stay 152 % 103 = 49. A Code 128 mixed-mode string that shifts between sets should produce the same check symbol as before. `GetWidth` on {1, 1, 2, 2, 1} at ratio 2.5 should give 8 and at ratio 1 the plain sum, and the `LineDictionary` override should give 9 for five elements. `GetSymbolByValue` should return the expected character for a known value and '\0' when there is no match.